Three related problems in the warehouse (Bodega) data-access code need fixing.

First, when a sale is reversed, the components of a sold item are never found, so their stock is not returned to the warehouse.

Second, the top-selling and most-profitable products report inflates totals: a product stocked in several branches has its sales counted once per branch.

Third, when adding stock back to a warehouse fails partway through, the operation rolls back and returns from the middle instead of failing through the normal error path.

Inventory and report figures must be correct, and failures must be handled the same way everywhere.

In the branch that restores stock for a sold item, `listPVC` is built by filtering `prodQuery` for rows whose `Productovendido` is set. The filter then compares `pvc.Productovendido.IdProducto` to `pv.IdProductoVendido`, which is a product id against a sold-line id. These are different keys, so the match is almost always empty, or matches the wrong rows by accident. `SumarProductoFromAlmacen` then never sees the real child lines, and the component stock is not restored. The comparison should be `IdProductoVendido` against `IdProductoVendido`, which is plainly what the nearby comment about reusing ChildDetails intends.

The ranking query joins `comprobante`, `productovendido`, `item` and `Almacen`. Its only link to `Almacen` is `a.Producto = p.IdItem`. A product with an Almacen row in every branch therefore multiplies each sold row by that number of branches before `SUM(pv.TotalProductos)` and `SUM(pv.Utilidad)` run. The existing comment even admits this. The fix is to also require `a.Sucursal = c.Sucursal`, so each sold row pairs only with the stock row of the branch that issued the invoice. I prefer this to a DISTINCT or a subquery for the sums. It keeps the query shape and `a.Cantidad` in place, and it makes `a.Cantidad` mean the stock in the selling branch rather than an arbitrary branch. I'll replace the comment so it describes the new behaviour.

This join has edge cases. If a product was sold in a branch that has no Almacen row for it, those sales now drop out of the report entirely, because the join is an inner join. That is probably acceptable, since stock rows should exist wherever a product sells, but it is worth checking. The grouping is still by `p.IdItem` alone. When a product sold in several branches, the sums come out right, assuming one Almacen row per product and branch. The `a.Cantidad` column, however, still comes from only one of those branches. Making it meaningful would need a separate decision.

In the two blocks that call the stock-adding routine with `sucursal.IdSucursal`, a failure currently calls `sesion.RollbackTransaction()` and returns false right there. That bypasses whatever cleanup the method does on other errors. If an enclosing handler also rolls back, it could end up rolling back twice. Throwing an exception with a clear message ("No se pudo sumar el producto al almacen.") lets the error unwind through the common path. I still need to confirm that these blocks sit inside a try/catch that rolls back the session and reports failure. Otherwise the exception would escape to callers that currently expect a boolean.

No other signatures change. Callers of the report and reversal methods should behave the same except for the corrected numbers.

Tests should pin down four things. Reversing a sale that has component lines restores each component's Almacen quantity. A product with stock in two branches, sold once in one branch, reports its `TotalProductos` and `Utilidad` exactly once. The reported quantity is that branch's stock. A forced failure in the stock-adding call leaves no partial changes committed.